Several methods in the remote-connection class carry leftover clutter. Some store a result in a temporary variable only to return it on the next line. One allocates a byte buffer and then throws it away by reassigning the reference. This makes the code harder to read and suggests intent that isn't there. The methods should be tidied up without any change in behavior.

Command assigns the result of xlCommand to a long and then casts it to int on return. Connect's overload stores the result of Connect(ipAddress, iType, false) in ret and returns it. SetOSLoadReady does the same with MasterRemoteControl.Command(22, 3). Each temporary adds nothing, so I return the expression directly. The cast to int in Command stays, so truncation behaves exactly as before. The odder case is in the retry loop that builds the "LEGacy? 2, ..." query. It does `new byte[iLength + 1]` and then immediately overwrites that reference with bArray. The allocation is dead, and a reader might think a copy is being made when it isn't. GetString already reads from bArray with offset 0 and length iLength. Passing bArray directly gives the same string and the same exception behavior if iLength exceeds the array.

This is purely a readability cleanup, so nothing else needs to change and no callers are affected. A test worth keeping is one that the legacy query string is built identically from a given byte array and length. Another is that Command still returns the int-truncated value of xlCommand.